Version 2 of the AccountRight API adapter has no way to read sale invoices. A request for the invoice list (all layouts, each with its status, balance due and last payment date), for one invoice by its id, or for an invoice's generic lines and company details cannot be resolved. Callers of the version 2 API need these invoice reads to work.

In the version 2 container module, the registrations for the two invoice read repositories are still commented out as "not built yet". InvoiceMetaRepository would serve IReadableRepository<IApiCompanyFile, InvoiceWithGenericLines<InvoiceLineGeneric>, string>, and InvoiceRepository would serve IReadableRepository<IApiCompanyFile, Invoice, string>. Because nothing is registered for those service types, resolving them fails. The query side now exists: InvoiceQueries builds the invoice query from BusinessEvent rows of type Invoice, computing balance due and Open/Closed/Credit status. The partial InvoiceRepositoryQueryHelperBaseEx supplies the primary-key, line, last-payment-date and payment-schedule queries. The one step left is to uncomment those two registrations, under the same readable interfaces the comments already name. The layout-specific writable repositories (service, professional, miscellaneous, time billing, item) stay commented out, since only reads are in scope for now.

I should check that both repository classes compile against the new helpers and that their constructor dependencies are already registered, or resolution will fail anyway. The tests should resolve both interfaces through a version 2 company-file fixture. They should pin down that invoices of both Service and Professional layouts come back, that an open invoice reports its balance due and a closed one its last payment date, that an OData filter/orderby/top page returns the right invoice, that Get by id returns the right subtotal, and that the generic-lines read returns the company name and the line's account and total.